The wheel's piece lookup and piece centres disagree when the piece count is odd. Clicking the centre of a piece, or pressing straight above the middle of the wheel, can report the wrong piece. Both should match what is drawn for any piece count.

Right now GetPieceCenter always puts piece 0 centred at the top (-pi/2) and steps clockwise. That only fits the even-count layout. For an odd count, the drawing in OnPaint starts piece 0 at the top rather than centring it there, so the centres it returns sit half a piece off. Those centres no longer land in the piece they name. The fix is to shift the centre angle by half a piece when m_pieceCount is odd, so the centre follows the painted layout. Hit testing stays as it is apart from its wrap check.

There is also a boundary case in the hit test. After the angle is normalised and the possible half-piece offset is added, only values strictly greater than DoublePI wrap. An angle of exactly DoublePI, which is likely for a press right at the top with an odd count, would probably map to an index one past the last piece. Changing the test to >= handles that.

The existing round-trip test only covers 12 pieces, so it never exercises the odd layout. I'll run it for 5 and 12 pieces over rings 1 to 3. I'll also add a press straight above the centre at 0.4 of the radius from the top edge, which should give piece 0 in ring 2 for both counts.